In EquipRandomItem, the local variable that holds the upper bound for a random item's quality is named as if it counted item clones. That name misleads readers about what the number means. It should say plainly that it is the number of quality levels. Behaviour stays the same.

EquipRandomItem picks a random entry from the item database and wraps it in an InvGameItem. It then sets the quality with Random.Range(0, itemCloneCount), where itemCloneCount is 12. The integer overload excludes the maximum, so quality falls in 0 to 11, as the comment says. The value has nothing to do with cloning. It is the number of possible quality values, so the name sends a reader looking for a clone loop that does not exist. I am renaming it qualityCount and leaving the value and the call unchanged.

EquipItems has the same variable for the same purpose, so it gets the same rename to keep the two consistent. I am also renaming the misnamed `length` in MenuMusicController to `index`. This is naming only, so the results must not change. A test would check that the quality generated here always falls within 0 to 11.